Week names and course records can't be saved when their text contains an apostrophe. Entering a week name like "Children's week", or a course name like "Shakespeare's plays", fails on add and on edit. Names like these are ordinary, so staff should be able to create them, rename them, read them back unchanged and delete them afterwards. The save should report success and the stored text should match what was typed.

The week-name editor (dzmszedit, with dzmszget and dzmszdele) and the course editor (fkcxxedit, removed via dkcxzdele) probably build their SQL the way dyhgledit did before. That handler wrapped its query-string text values in single quotes and concatenated them into the statement. An apostrophe in fvtszm or fvkcmc ends the literal early, so the insert or update is malformed and the handler never returns its success message. I could double the quotes before concatenating, but that has to be repeated for every field and is easy to miss. The user handler is already moving to @-named parameters on a MySqlCommand or MySqlDataAdapter with AddWithValue and a ?? "" fallback for missing values. I'll follow that same pattern in these handlers, for the duplicate check, the insert and the update alike.

The test should cover the full round trip for both records. For week names: add one with an apostrophe and get "成功添加周名称". Look up its id by fitsxh through Site.Scalar. Rename it to another apostrophe name and get "成功修改周名称". Check that dzmszget returns exactly the sequence number, a pipe, then the name. Delete it and get "成功删除周名称!". For courses: add, then edit, with a unique fvkcdm built from Unique(), and check the messages. Read fvkcmc straight from tb07kcxx so the stored text is compared, not just the reply, then delete it. A random fitsxh between 100000 and 899999 keeps repeated runs from colliding. The other fields are fixed plain values, so only the apostrophe varies.